When two Slice and Shuffle windows are open on the same session, Another Variation in one window can undo the run that the other window applied, because both see "Slice and Shuffle" as the last undo entry. Only the window that actually made the most recent run should be able to vary it.

Right now CanVary only checks that this window has applied at least once (_applied) and that the session's UndoLabel is "Slice and Shuffle". That label says nothing about which window produced the entry. Suppose window A applies, then window B applies. In A, the label still matches, so A thinks it may vary. Varying would then undo B's run and replace it with a variation of A's settings. I need per-session knowledge of which window applied last.

A static ConditionalWeakTable keyed by DawSession, mapping to the last-applying SliceShuffleWindow, gives me that without holding sessions alive and without touching DawSession itself. Apply records this window right after setting _applied. CanVary additionally requires the table entry to be this window, compared by reference. I keep the UndoLabel check, because an undo or another command still has to disable varying.

I haven't checked whether the Again path goes through Apply. If it does, the entry stays current after a variation. A test should open two windows on one session, apply in both, and assert that only the second can vary.